The main-menu input check tests UIDatabase.main for null twice. The chip animation duration is also assigned a value that is thrown away at once. Both make the code harder to read. The wanted result is the same behaviour with these redundant bits cleaned up.

In the update routine, the main-menu branch checks whether UIDatabase.main is null, then whether its gameObject is inactive in the hierarchy, then whether it is null a second time. The third test can never change the result, because the first one already covers it. Removing it leaves the OR logic exactly as it is. Short-circuit evaluation still stops before the activeInHierarchy access when main is null. In the chip animation, duration is first set to the count of full tens times 0.1f, and that value is overwritten before anything reads it. I will declare duration once, from the coef-based expression, which matches the comment's worked example.

I am not restructuring either block, only removing dead parts. This is a cleanup pass with similar tidy-ups elsewhere, so nothing else depends on this file's change. Any test should check that arrow-key handling on the main menu still fires when UIDatabase.main is null or inactive. It should also check that duration at 100 % still comes out as 10 × 0.1 × 0.5.